The ShotPlus main form and several neighbouring ShotPlus source files carry long lists of using directives for namespaces they no longer use, such as C5, the Galmevo.Geometry family, ProductRules, GIS, XtraMap, XtraCharts and several SPReporting and SPCommon sub-namespaces. This clutter hides which libraries each file really depends on. It adds IDE warnings and invites name clashes, and the main form's ISynchronizeInvoke interface is exposed to that risk. Please trim every file down to the imports it needs, make the interface reference unambiguous, and leave the forms' behaviour exactly as it is.

Right now SPMainForm imports dozens of namespaces. Most of them, including Galmevo.Geometry and its Shapes, Enums and Utilities sub-namespaces, Galmevo.ProductRules, Galmevo.SPReports, Galmevo.ThreeDModel, C5, DevExpress.XtraPrinting and DevExpress.Skins, appear to have no remaining use in this file. The class declares ISynchronizeInvoke by its short name. Another ShotPlus file already aliases ISynchronizeInvoke to System.ComponentModel.ISynchronizeInvoke. That suggests a second type with the same simple name exists in a Galmevo or Calnoza namespace, so the short name in the main form depends on the right set of imports being present.

I will remove only the directives the compiler and IDE report as unused, file by file. I will not try to reason about whole namespaces. For the main form I will spell the interface out as System.ComponentModel.ISynchronizeInvoke rather than add another alias. The fully qualified name makes the declaration correct whatever import list the file ends up with, and it keeps a one-off fix local to the line that needs it. A file-wide alias would be another using to maintain. The same pruning applies to the sibling ShotPlus files: the one with the GIS and map imports, the grid and reporting file, the OpenTK-based files, and the small ones that drop a single DevExpress namespace.

The subtle part is extension methods. Namespaces like Galmevo.SPCommon.Extensions, Galmevo.EVLibrary.Extensions and Galmevo.Geometry.Utilities may supply extensions. If I drop one of those imports, the call usually fails to compile, which is fine. But it could instead bind to a same-named extension in a namespace that is still imported, and that would change behaviour without any error. I need to check the calls in each file for that. Designer partials keep their own imports, so they stay untouched. Whether any project references can now be dropped is a separate question that still needs a look.

As a check, the solution should build with no new errors or warnings, and no newly ambiguous names. The main form should still satisfy ISynchronizeInvoke for the existing Invoke and BeginInvoke callers. A quick smoke run of opening the main form and the affected dialogs should confirm that nothing changes at runtime.